On the 1201 dictionary query tab, the dictionary type the user picks is ignored. The request carries only the interface number and sign number, so the service cannot tell which dictionary is wanted. The query should return the dictionary type the user chose.

Today OnSearchClick checks that vDictType is not empty and warns "请选择字典类型" if it is. It then builds a SiInterfaceParameter with infno "1201" and sign_no from CurrentUser.SignNo, and runs the synchronous service call on the thread pool. The selection only gates the search: it is never put on the parameter. The existing comment even says the only things sent are infno and sign_no. The fix is to set para.Type from vDictType next to the other fields and to update that comment. The parameter already has a Type slot, so I use it rather than inventing another channel. How the service maps Type into the outgoing request probably still needs a look.

A test should render the tab for a 黑龙江 institution and pick a type such as "99" in the select. After clicking 查询, it should assert that the platform receives a 1901 request whose input.data.type equals "99".